The hospital (facility) evaluation screen's view model exposes public names with typos: the yes/no and save commands end in "Commnad", the "medical team exists" ones say "Edists", and several properties read "Arragment", "Arrangments" or "Equpment". The shared failure handler is spelled "HandleFilure". Sibling evaluation and details view models have the same kind of typos. These names are what page markup binds to and what other developers search for, so they get copied and are easy to mistype. Please correct the spellings everywhere they appear, with no change to how any screen behaves.

FillHospitalEvaluationPageViewModel exposes five DelegateCommands: MedicalTeamYesCommnad, MedicalTeamNoCommnad, MedicalTeamEdistsYesCommnad, MedicalTeamEdistsNoCommnad and SaveEvaluationCommnad. Its bindable state includes DeptArrangments, EqupmentEvaluation, ArragmentError, EqupmentError and MedicalTeamEdistsError. Each yes/no command sets its own flag, clears the opposite one, marks the question as answered and clears its error. Validate sets every error flag except NoteError from its field and shows the answer-all toast if any of them is true. SaveEvalFailure hides the loading dialog and then calls the base class's HandleFilure. None of this logic is wrong. The problem is only the misspelled identifiers, which now show up in bindings, in comments and in the base-class API.

I will rename each one to its plain spelling: MedicalTeamYesCommand, MedicalTeamExistsYesCommand, SaveEvaluationCommand, DeptArrangements, EquipmentEvaluation, ArrangementError, EquipmentError and MedicalTeamExistsError. Each backing field gets renamed together with its property so the pairs stay consistent. The bodies stay exactly as they are: the same flags are set in the same order, the same IsNullOrEmpty checks run, and the same toast appears. This is a pure rename.

The handler is the one rename that reaches outside this file. HandleFilure lives on the shared base view model, so renaming it to HandleFailure means updating the base class and every caller together. FillPeriodicEvaluationPageViewModel calls it with a request code and extra flags. FillFinalEvaluationPageViewModel calls it from its save error path. VDDetailsPageViewModel mentions it in a comment. I will sweep the same typo families across those files while I am there: SaveEvaluationCommad, SelctedAnswerID, ValidateAnswes, RangeToFianl and RangeFromFianl, PatientsCountReferalsError, NoneEmptyNotes, and the Referesh method. SelctedAnswerID and RangeToFianl/RangeFromFianl are members of the question model, so that class changes as well.

I am deliberately leaving some misspellings alone. The request object's Arrangments property stays as is, and so does TransefersCount on the final evaluation request. These look like transport objects whose member names probably map to what the server expects. Renaming them could silently change the payload, and that is not a cosmetic fix. The resource key answe_all also stays, because renaming it means touching the resource files and every lookup. The comment noting that IsNullOrEmpty treats whitespace-only text as answered describes existing behaviour, and a rename is not the place to change it.

The main risk is bindings. These are public properties and commands that the pages probably bind to by string name. Unless those bindings are compiled, the compiler will not catch a stale name in markup. The binding simply fails at runtime: a button does nothing, or an error label never shows. So I need to search the page markup, and any code-behind, for each old name and update it in the same change. That covers MedicalTeamEdists*, *Commnad, *Commad, Arragment, Equpment, Referals and NoneEmptyNotes. A leftover reference to HandleFilure or any renamed C# member will fail the build, which is the easy half.

Testing should pin down that behaviour did not move. On the hospital view model, executing MedicalTeamExistsYesCommand should set MedicalTeamExistsYes and MedicalTeamExistsSelected, clear MedicalTeamExistsNo and clear MedicalTeamExistsError. Calling save with DeptArrangements or EquipmentEvaluation empty should raise ArrangementError or EquipmentError and not submit. The periodic and final view models should still compute SelectedAnswerID as null when nothing is selected, and still flag the MCQ error in that case. Beyond unit checks, I want to open each affected page and press its buttons, because binding failures only show up there.